The once-only guard in the feather script is a bare counter called `a`. The barbecue script calls it `ai` and animatioControl4 calls it `ani`. These names say nothing about what the field does. Readers must trace each handler to see it is a first-contact latch. All three should share one descriptive name.

In feather, `OnCollisionEnter2D` checks that the other object is tagged "Level" and that `a` is 0. It then increments `a`, plays `Musics[5]`, and goes on to the alpha changes on the nested images. `a` is never reset, so the handler runs only on the first rope contact. The doc comment says as much, but the name is opaque. barbecue (`ai`) and animatioControl4 (`ani`) use the same pattern under other throwaway names. I want one name, `hitCount`, in all three, so the idiom reads the same everywhere.

I could turn it into a bool like `hasHit`. That would change the field's type and the increment and compare logic. I'd rather make a pure rename with identical behaviour. The field is private and read only inside the collision handler, so the doc comment has to follow the rename, and probably nothing else in the file does. The test is simple: a second "Level" collision must still not replay the sound or reapply the alpha.